The site validation rule that checks tree details for a collected ("COL") plot cluster is tied to old assumptions. It loads the plot measurement for the initial site visit, so on a revisit it validates trees from the wrong visit. Its early skip for sites whose purpose has no center tree plot keys on the Cluster measurement type, which no longer lines up with the measurement-type naming used elsewhere. The rule should validate the trees recorded for the current visit and skip the tree measurement type when the site has no center tree plot.

Right now the rule casts the instance to PlotClusterVm and returns null when the measurement type is Cluster and the site purpose has no center tree plot. Otherwise, for a matching type with status "COL", it fills Collection from the cached Global.PlotMeasurements, or failing that from _domainProcessor.PlotMeasurement. Both lookups use SiteVisitSequence.InitialVisit. The tree details are then filtered to the measurement's own SiteVisitId. So on any visit after the first, it validates the initial visit's trees, not the ones being entered.

The companion rule for "NOC"/"NIL" clusters moves to SiteVisitSequence.Current, and the data-global MustSave checks are switching from One to Current, so I do the same here. Every place that names the sequence has to change together: the ContainsKey guard, the Global.PlotMeasurement call and the processor fallback. Otherwise the guard could pass on one key and then read another. I keep the ground-call distinction that passes clusterVm.Number only when IsGroundCall, and I keep the null-safe fallback to an empty list.

For the early return, the skip belongs to the TM measurement type, which is probably the tree type that needs a center tree plot. The enum rename elsewhere suggests Cluster is no longer the right value to compare against, but that needs a check.

Tests should cover three things. A site whose purpose has no center tree plot gets null for TM. A revisit with a cached measurement under Current validates only trees whose SiteVisitId matches that measurement. With no cache and a null processor result, Collection is empty.